The code that picks a session subfolder for each received file type still uses the old session folder names: History, ErrorLog and Recording. Those names no longer match the session folders the path settings define. History, warning/error and manual-recording files need to map to the current folders again. Otherwise the code does not build, and the files do not end up where the rest of the app looks for them.

The switch maps history file types (HistoryLast24Hours, HistoryLifetime, HistoryLastMonth) to AdsSessionFolder.History. It maps LogWarning, LogError and SystemErrorFile to ErrorLog, and ManualRecording to Recording. Elsewhere the code has moved to a different vocabulary. Sessions use AdsSessionFolder.Root. The path settings dispatch on ManualRecordings, Recordings and AlarmRecordings, and the alarm parser now reads from AlarmRecordings. So this mapping has to use HistoryRecordings, AlarmRecordings and ManualRecordings. I am only renaming the targets, not adding a new branch or a fallback, because GetSessionFolder already throws DirectoryNotFoundException for anything it doesn't handle.

The key point is consistency. Warning, error and system-error files must land in the same AlarmRecordings folder the parser reads, or alarms silently come back empty. The GeneralRecording and LogfileFlash branch stays as it is. Whether it should point at the new Log folder still needs a look. A test should pin each FileType to its expected directory. It should also check that the alarm parser's folder matches where alarm files are stored.